The diagnostic trace helper used by the rolling-corner and "more-three" corner code is named `fyo`. It is called from many places in this file and in the neighbouring corner-construction files. The name says nothing about what it does, so anyone reading or debugging the trace output around the OCCT support/stripe intersection stages has to look the helper up to know that these calls only log. The helper should carry a self-describing name across the project, and its behaviour and trace messages must stay exactly as they are.

In this file `fyo` is called at every point where the rolling-corner search logs something. The entry routine calls `gas` for the exact support/stripe intersection and, if that fails, logs the rejection with `exactFailure`. It then tries `gat` on the working-surface rail and logs that failure with `workingFailure`, and only after both fail does it fall back to the scan using the stripe line and the contact. The mixed stage, the exact stage, the working-rail stage and the existing-common-rail continuation each log their accepted extension and residuals with "G17" formatting before returning true. So `fyo` is used purely as a trace sink. None of its results feed back into the control flow.

The problem is only the name. `fyo` gives no hint that it writes trace text, and it sits next to other unclear helpers such as `gas`, `gat`, `cya` and `cyk`. A reader cannot tell a logging call from a geometry step without opening each one. Renaming the logger to `WriteTrace` makes every call site read as what it is. It also separates the diagnostic lines from the real algorithm steps around them.

I am renaming the member itself rather than adding a `WriteTrace` wrapper that forwards to `fyo`. A wrapper would leave two names for one behaviour and invite new code to use the old one. The call sites in other files also have to move: one calls through an instance, `gih.fyo`, another uses `this.fyo`, and a third calls it unqualified. So the declaration and every caller change together, including files I am not touching here. I still need to search the whole project, and any reflection or string-based lookup, for leftover references to `fyo`.

The message text has to stay byte-identical. That covers "rolling corner OCCT exact support/stripe intersection rejected: ", the `?? "unknown"` fallbacks, and the "G17" and "R" numeric formats. Anyone comparing traces before and after should see no difference. The rename must not reorder any logging against the `return true` statements, and it must not touch the `existingRailOnly` early-exit path after the continuation rejection is logged.

One edge case is a name clash. If some class in the hierarchy already has a member called `WriteTrace` with a compatible signature, the unqualified calls here could bind to the wrong method. I need to check that before building. I also need to check whether `fyo` is virtual or overridden anywhere, because the overrides would have to be renamed too.

A test should pin down that the traces are unchanged. I would run a rolling-corner case that falls through from the exact stage to the working-rail stage. It should produce the same two rejection lines in the same order, followed by the same success line with identical G17 values. The geometric result should match the earlier build exactly, because this is a pure rename.